The corner detector settings window has controls for showing the image and for the block size, but applying the settings ignores both. The detector keeps its old values. Whatever the user enters in those two fields should reach the corner detector when settings are applied.

The apply routine in this settings window copies each control into `_parent.CornerDetector` in turn: the draw colour from r/g/b, then `DrawThickness`, `MinDistance` and the window sizes from their text boxes. `chk_CornerShowImage` and `tb_CornerBlockSize` are never read, so those two controls have no effect. The fix is to pass them through the same way as the others. `ShowImage` takes the checkbox's `Checked` value directly. `BlockSize` is parsed with `int.TryParse` next to `MinDistance`, matching the existing fields, rather than adding separate validation.

There is an edge case. With `TryParse`, non-numeric text sets `BlockSize` to 0, just as the existing fields fall back to 0. The comment refers to a 300 case where nothing after the colour is applied. I place `ShowImage` after the colour, so it is probably skipped in that case too. That fits how the other fields behave. I still need to check whether the detector tolerates a `BlockSize` of 0. A test should confirm that the checkbox state and a typed block size both appear on the detector after applying.